Resolving a path that contains an odd number of '%' signs crashes with an IndexOutOfRangeException. A stray percent is perfectly legal in a file name, and one unmatched sign should not abort the whole evaluation. The complete %NAME% pairs should still be substituted, and a trailing unmatched '%' should simply stay in the text. A second problem is that after substitution, network paths lose their leading double backslash, so \\server\share becomes \server\share and no longer points at the share. Both kinds of path should resolve correctly.

The resolver first counts every '%' in the path and sizes indices to that count. A second pass records each '%' position. Each token is then cut out as the text from indices[i] to indices[1+i], both signs included, because substitute expects the full "%NAME%" form. With an odd count, the last pair lookup reads past the end of indices and throws; the comment in that spot even admits this. I will round the array size down to an even number with varCount - varCount % 2, and I will stop recording positions once indices is full. The last unmatched '%' then never becomes a token and stays in the literal text. I prefer this to adding bounds checks inside the pairing loop, because every later use of indices can then assume it holds complete pairs.

The reassembly step is guarded by path.IndexOf('%') != -1. That guard would now fire for a path with a single stray '%' even though nothing was split out. I will guard on varCount instead. After the second pass, varCount equals the number of recorded signs, so it is zero when no complete token exists.

Reassembly also collapses every "\\\\" to a single backslash, which is how the leading UNC prefix gets destroyed. Before the path is cleared, I will note whether it starts with two backslashes, and I will put one back after collapsing. Doubled separators elsewhere in the path should still collapse as before. This check reads the path before substitution, so the prefix is restored only when the path itself begins that way. Tests should cover three cases: a path with one '%' returns unchanged without throwing; "%A%\x%" substitutes A and keeps the trailing '%'; and a network path with a token keeps its leading "\\".